Generating STL/ASCII output leaves the compiler context handle open after the operation returns, unlike the other compiler paths. Handles pile up over repeated runs. Separately, SCL translation errors report the wrong source line, so users are sent to the wrong place in their own code. The STL/ASCII path should release its handle when it finishes, and SCL errors should point at the correct user line.

CreateStlAscii calls Connect(arg) directly and returns after CompileToAwl, with nothing that ever disconnects. Its own doc comment says the handle stays open. The fix is not to add a manual disconnect after CompileToAwl, which would also have to cover each early return. Instead I'll route the body through RunCompilerAction, which probably is the helper the other paths already use to connect, run a delegate and exit the handle afterward. The lambda keeps the same logic: return false if CompileToAwl fails, true otherwise. I still need to confirm that RunCompilerAction exits the handle on the failure path too, and whether it catches exceptions differently than the bare Connect did. The doc comment needs updating to match the new behavior.

For the SclTranslateException branch, innerExceptions.Line already comes mapped to the user's source. Passing it through GetUserCodeLineFromGeneratedLine again maps it twice and gives a wrong line. I'll assign it directly, keep the positive-line guard, and leave Column and Network as they are. I should check whether GetUserCodeLineFromGeneratedLine still has other callers. Tests should pin down three things: an SCL error reports the user line unchanged, a non-positive line is left alone, and the handle is released after CreateStlAscii both succeeds and fails.